The company (client) edit form in the payroll module cannot show or edit several company-level settings: how the company pays tax, whether and which calendar it uses, and the monthly maximum working hours. Companies being wound up also need both the manner of ending and the liquidation/winding-up code, but today only one field exists for this, labelled "Felszámolás, végelszámolás". Add these fields to the form, with sensible defaults for a new client (corporate tax, general calendar, 250 hours). Make sure numeric values are validated and saved with the right types, so that payroll calculations get correct company data.

The form is driven by a table of triples: the VALLAL property name, a Hungarian label, and an optional Allando list type. When a list type is given, the field gets a ListaUserControl. Otherwise it gets a TextBox or a CheckBox. Loading, validation and saving all loop over mezoVezerlok and use reflection on VALLAL. So adding a field is mostly a matter of adding a row, but only if the generic loops can handle the property's type. Today they can't handle everything the new fields need.

I add rows for AdofizetesModja, NAPTARKUL and MAXTORA, and for a second wind-up field, FELSZKOD. The existing FELVEG field now means "Megszűnés módja", and FELSZKOD takes over the old "Felszámolás, végelszámolás" label with its own FelszamolasKod list. For new records I set defaults next to the existing KELLKTG and TBKIFHELY defaults: AdofizetesModja.TAO1, NaptarTipus.Altalanos1, and "250" for MAXTORA.

Loading currently casts the reflected value with `(string)ertek`. That breaks as soon as a list-backed property is not a string, and saving writes KivalasztottAzon straight into the property. I expect some of the new list properties to be backed by an int column, and MAXTORA to be a nullable short. I should confirm those types against the VALLAL entity. So loading should use ToString() on non-null values. Saving should first get a string azon, from KivalasztottAzon or from the trimmed Text. Then it branches on the target type: an int property gets 0 when the string is empty and int.Parse otherwise, and a short? property gets null or short.Parse. Only after those checks does it fall back to the old list, checkbox, date and decimal branches. I check the property type before checking for a list control, so an int-backed list and a numeric textbox share one path. I could instead give ListaUserControl a typed accessor, but reflecting on PropertyType fits how the form already works.

Validation has to guard that parse. The existing check skips non-TextBox controls and empty text, and already rejects bad dates and decimals. I add a short.TryParse on the trimmed text for short? properties. Without it, "abc" or a value above short's range in MAXTORA would throw during save instead of showing "Hibás adat". List controls need no such check because their IDs come from the Allando definitions. int.Parse on them is still only as safe as those IDs being numeric, so that's worth a quick look. An empty MAXTORA is skipped by validation and saved as null, which seems right for a nullable column. An empty int-backed list selection becomes 0. That is probably acceptable, but it should match whatever 0 means in the lookup.

Elsewhere, the VALLAL properties and Allando types must already exist: AdofizetesModja, NaptarTipus, FelszamolasKod, and the TAO1 and Altalanos1 members. The database columns must also exist. I can't add them here, so they need checking. The property keys must match exactly, including the mixed-case "AdofizetesModja", because reflection looks the name up verbatim.

Tests should cover several cases. A round trip of an existing company should keep every list value, including int-backed ones. A new company should get the three defaults. MAXTORA should be rejected for non-numeric or out-of-range input, and should save null when left empty. FELVEG and FELSZKOD should stay independent of each other.